When an NPC car's hitpoints run out from hits, it only tells its components it crashed. It never blows up and it stays on the map as a wreck. A destroyed enemy car should go off in a fiery blast and leave the map, so that kills read clearly to the player.

Today the kill in Hitpoints sets hp to 0. When the kill is not silent, it broadcasts CarCrash to the car's components, and that is the whole NPC path. The silent path only empties hp, because the player's PC then decides between an extra life and the crash, so I must leave it alone. Nothing on the non-silent path shows the wreck or removes it. There is already a RemoveEnemy for taking a car off the map without a crash, and a pooled car waits there for its next use. I will reuse it rather than destroy the object, so that pooling keeps working.

I plan to add a small Explode step after the broadcast. It asks ExplosionPooler.current for a medium fiery blast with getFiery(1), places it at the car's position and activates it. The pooler or the returned blast may be null, so I guard both, and the car is still removed either way. Ordering matters: CarCrash must reach the components before RemoveEnemy takes the car off the map. A test should pin down three things. A non-silent kill spawns the blast and removes the car. A silent kill does neither. A missing pooler still removes the car.